The report-parameter helper in GARRERIA.ReportBase reads the ERP_LANGUAGE setting through an older system-variables accessor that the rest of the codebase is moving away from. It should use the same accessor as the rest of the codebase, and it should not pull in namespaces it no longer needs.

Right now the lookup reads the language flag with GARRERIAMain.SystemVars.GetValue(SystemConstant.ERP_LANGUAGE) and casts the result to bool. That cast decides whether display fields such as ORGANIZATION_NM get the localized treatment. Across the project, system-variable reads are converging on GetSystemVar, replacing both GetValue and GetSystemVars. Other call sites are getting the same treatment, such as the NUMBER_SERI_ALERT check and the is_isoffice flag. If I leave this file on GetValue, it stays tied to an accessor that is probably being retired, so it may stop compiling. I switch the call and keep the direct (bool) cast. That keeps the current behaviour, including the exception when the variable is missing or null. I'm not making it more defensive in this change.

I'm also dropping the using directives for GARRERIA.Tools.Setting, Base.Handlers and Base.User_Interface. Nothing in this file appears to need them, but I need to confirm the build still resolves every type. A test should check that the ERP_LANGUAGE flag still drives the same branch for both true and false values.